When a message box is shown with an owner form, it appears centered on the screen instead of over that form. The existing comment even admits this. The box should center on its owner form whenever one is given and fall back to screen centering only when there is no owner.

Today ShowMessageBox passes OwnerForm to ShowDialog, but centering is decided later by checking m_oIWin32Window. That field backs WindowPointer, and the static Show methods always set WindowPointer to null. So the CenterToScreen branch runs even when an owner exists, and the comment there says as much. The owner is used for modality but never for placement.

Rather than rewriting the centering logic to also look at OwnerForm, I will set WindowPointer = OwnerForm before ResizeForm. That way the existing m_oIWin32Window path handles centering unchanged. Both branches then call ShowDialog(m_oIWin32Window), so the dialog owner and the centering source are the same value. In the no-owner branch the field is probably still null, and the behaviour should match the old ShowDialog(). I still need to check that the WindowPointer setter accepts a Form and has no side effects. The comment needs updating too. A test should show that a box with an owner centers over that form, and one without centers on the screen.